When an update file is locked at startup and cannot be copied over, the staged update folder is still deleted, so the update is lost for good. A failed copy should leave the staged files and the pending-update setting in place, so the next start can try again.

Right now the copy loop that moves files from the staging folder into its parent directory runs inside try/finally. The finally deletes the staging folder whatever happens. If File.Copy throws because the target DLL is open, the folder is still wiped. After that Overwrite.IsRequired probably returns false, or it points at nothing, and the update never completes. Catching the exception and retrying in place would not help, because the lock is held by something that is still running. So I will remove the try/finally and delete the folder only after every file has copied. The exception then reaches the caller and the staged files stay on disk. I still need to check whether the caller of Overwrite.Invoke copes with an exception instead of crashing the start.

The test should stage a new file and write UpdateDirectory under the AutoUpdate key. It then holds the target open with FileShare.None, and expects Invoke to throw an IOException. Afterwards it checks that the staged file still exists and that IsRequired is still true. Last, it releases the lock and runs Invoke again, which should copy the file and clear the pending state.